Typing a birth date with separators, such as "07-03-1990", can crash this page instead of showing a validation warning, because a non-numeric piece of the date is not handled. Such dates should produce the usual "geçerli bir doğum tarihi" warning so the user can fix the entry.

The page cuts the birth date text into day, month and year substrings (gun, ay, yil) and converts each with Convert.ToInt32. That call returns 0 for null, which is why an empty or short date already falls through to the year range warning. But it throws a FormatException when a part holds characters that are not digits, which a date typed with dashes probably produces. That exception, not a warning, is what the user gets. Switching to int.TryParse gives the same 0 on failure as for null, so the existing range checks need no change. A 0 passes the day and month checks and fails the year range, and the warning appears.

I will reword the comment to describe this. The registration page has the same Convert.ToInt32 pattern and needs the same fix, along with its phone null handling. The tests should type "07-03-1990" here, and a dotted date on the registration page, and assert that the year warning appears rather than a crash.